A PIOT client that connects to the worker's PIOT port and sends requests gets no answer. Its requests include reading register info, connect and disconnect, setting marking permissions and settings, encrypt and decrypt, and the event subscriptions. The client waits forever, so marking checks cannot run through this bridge. Every request should get exactly one reply, of the response kind that matches the request. Register info should come from the live register. Encrypt and decrypt should go to the register. A request that cannot be served should still get a reply carrying an error, not silence.

The worker loop updates the fiscal info, runs queued command packs, serves the POS side and calls piotService.Process(), then checks the link. Nothing in it takes a request from the PIOT client and replies. Process() probably handles the connection and framing, but the request frames just queue up. The client sees its request id never come back.

I'll add one step to each loop pass, run when a PIOT service is present. It pulls the next request with GetNextRequest and sends one reply. To keep the "exactly once" promise, I'll build the answer inside a try/catch. Any exception becomes an Error payload with ERR_CODE_NONE_MARK_450 and the module "ККТ", plus a warning in the log. This covers bad JSON, an unknown kind, or a register failure. The reply kind is request.Kind + 1. That depends on each response following its request in the KktMessageKind enum, which I still need to confirm. I prefer it to a second switch that could drift out of step with the first. One request per pass keeps PIOT work spread across passes so it does not starve the POS side.

Most request kinds only update state on the service: the subscription flags, SetPermission, SetSetting and DisconnectTCPIoT. These reply with an Empty message. Connect first parses its payload as EcrInfo so that a malformed payload fails into an error reply. It then calls ConnectTCPIoT and replies with an Error of code 0, which is probably what the client expects as success. GetEcrInfo reads ReadWebInfo and GetShiftStatus, but only while the serial port is open. If either read fails, the reply is an EcrInfo with its Error set to "Не подключён ККТ.", not an exception. That is the normal state when no register is attached. The shift status maps as follows: opened becomes Opened, overdue becomes Expired, and anything else becomes Closed. A missing FN serial or validity date becomes an empty string.

Encrypt and decrypt, including their 1C variants, build an ENCRYPT or DECRYPT command with the protocol type and data. They run it through fiscalCmd.exeFiscalCmd and check the answer with DataHelper.CheckCmdOK. A failed answer returns the EncryptedData with its Error set and changes no hold state. On success, ENCRYPT sets the encrypt block and holds for HOLDENCRYPT_ms, so POS commands wait until the matching DECRYPT. DECRYPT clears the block and holds only HOLDOTHER_ms. If no DECRYPT arrives, the hold expires and the service's wait logic resets the FN; I need to keep that behaviour intact.

One more change is needed elsewhere. The socket reader retries on a receive timeout only when the error is TimedOut, but Mono reports the same timeout as WouldBlock. Clients and tests that set ReceiveTimeout would then drop out of the read loop. Both catch filters should accept WouldBlock too.

The tests should start a real worker with a fake register and connect a TCP client to the PIOT port. They should check that GetEcrInfo replies with ResponseGetEcrInfo, that the serial, firmware version and shift state come from the register's answers, and that the DKKT version is BRANELIX_VER. Connect and each subscription request should get their own response kind. A fake register that reverses DATA should show the encrypt and decrypt round trip and how it holds POS commands. The client should skip unrelated event frames and match replies by request id, so the tests also show that each request gets exactly one reply.